Several UI scripts use local names that mislead the reader. In the achievement list builder the row component is called `ez`. Elsewhere a list loop variable is called `pressedButton`, and tile skins are called soldier skins. I want clearer names, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the achievement table's list-building loop, each row is either reused or instantiated from `elementPrefab`. The loop fetches its `ZALVITIAAchievementElement` into a local named `ez` and calls `InitWithData` with the matching entry in `ZALVITIAAchievementManager.Achievements`. It then stores the element in `elementDict` under the achievement's `referenceName` and parents the row to `contentContainer`. The name `ez` tells a reader nothing, so I rename it to `element`. This is a purely local rename. Its three uses are all inside the loop body, and no other code can see it.

Other scripts get the same treatment: `hit` becomes `uiItem`, `appendedString` becomes `skinName`, and the loop variable `pressedButton` becomes `listButton`. I am leaving the comment about `InitList` duplicating rows alone, because fixing that behaviour is out of scope here. No test should change. The only check needed is that everything still compiles and the achievement list still fills in as before.